The using block at the top of this file in the tuya namespace has grown messy. Several namespaces are imported twice, and there are stray blank lines between them. This causes duplicate-using compiler warnings and makes the file harder to read. I want a clean, de-duplicated import list that still compiles.

The current header imports some namespaces twice: System.Xml.Linq, System.IO.IsolatedStorage, Microsoft.Phone.Shell, ImageTools and System.Windows.Media.Imaging each appear in two places. The C# compiler reports each repeat as a duplicate using directive (CS0105). There are also directives for System.Windows.Ink, System.Windows.Controls, System.Windows.Input and System.Windows.Media in the middle of the block. These are probably either already imported in the lines above the visible part of the header or not used by this file. I still need to confirm that before dropping them, because losing System.Windows.Controls or System.Windows.Media would break type resolution if nothing else brings them in.

I keep the first occurrence of each duplicated namespace and delete the later copies rather than reorganising or sorting the whole block. That keeps the change small and avoids touching anything the rest of the file relies on. I also collapse the runs of empty lines. No code below the namespace declaration changes. The check is simply that the project builds without new errors and with the duplicate-using warnings gone.